The world config editor hardcodes 40 as the assembly name character limit. It appears twice: once as the limit passed to the input field, and again in the "n/40" counter text. Other parts of the SDK may care about this limit too, so the number should come from one shared definition. That way the editor's limit and counter can't drift out of sync with the rest of the SDK if the limit ever changes.

Right now the assembly creation section calls DrawInputField with a literal 40 for the Assembly Name field. Inside DrawInputField, the disabled counter field builds its text as charLen + "/" + 40. That counter is a second, independent copy of the number, and it does not use the limit parameter passed in. If someone changed one 40 and not the other, the UI would show a wrong maximum. I want a single named constant, WorldScriptingHelper.ASSEMBLY_CHARACTER_LIMIT, in the RaldaVio.SDK.Helpers namespace. It lives in the runtime helpers rather than the editor, so non-editor code that deals with world scripting assemblies can probably share it. This matches the cleanup going on in the sibling config extensions, where magic numbers like the camera cone's far plane, the sample rate and the vertical offset threshold become named values.

Both uses switch to the constant, and the file needs a using for RaldaVio.SDK.Helpers. Using the parameter in the counter would be more general, but DrawInputField may be called for other fields with different limits. I need to check that before touching its signature, so for now I only swap the literal. Behaviour should not change as long as the constant is 40. A test or quick check should confirm the counter reads "0/40" on an empty name, and that the maximum in the counter matches the limit the field enforces.